The test suite wins a level in two places with two slightly different hand-written sequences: one in the services tests and one private to the ads tests. They poke token fields and the dice value directly and wait different times. The remove-ads flow is also covered by overlapping tests that tap the same button. I want one shared way to win a level, and no duplicated remove-ads setup, so these tests stay consistent and easier to maintain.

Right now the services test that checks the level-completed achievement and score sets everything up inline. It taps Tokens1 and Local2Players, finds the seat-1 PlayerController, and forces currentRootVal to 56 and currentStepN to p1root[56]. It then sets DiceHandler.dicePoint to 1, calls ApplyMoveToPlayer(1) and waits 2.5 seconds. AdsTests keeps its own private WinALevel, which also sets currentPlayer through reflection and waits 2. I am moving a single protected WinALevel into GameTest, built on the existing Place, Token and Throw helpers rather than raw field writes, so both suites share it and neither copy drifts. It loads Menu first if needed and still asserts that levelcompleted_Page is active. That assertion is what pins things down: with a 1.5-second wait after the throw, the page must already be up. The services test keeps its assertions that the achievement is counted exactly once and the score of 7 is logged. Whether Throw makes seat 1 the current player the way the old reflection call did probably holds, but it still needs a look.

On remove-ads, two services tests both call ToMenu and tap RemoveAds. I am folding them into one test that checks the purchase request and the "not paid" log, then pauses past the ad time and checks that ads stay on. In AdsTests, ThePurchaseCallbackRecordsNoAds repeats that unpaid tap before calling OnCallBackPurchased. I am dropping the repeat so it only checks that the callback records NoAds.